On Mono, the numeric up-down box in dialogs such as the one for changing the repeat count of all lines behaves badly. Its right-aligned number sits under the spin buttons and cannot be read. When the dialog opens, the value is not selected, so a typed digit does not replace it. Both should behave as they do on Windows, where the number is visible beside the buttons and typing overwrites it.

This control already tunes its inner edit on Windows: it sends message 0xd3 to the UpDownEdit handle to set the left and right margins. Mono's implementation is different. It docks the text box across the whole control width, so right-aligned text ends up under the spin buttons in Controls[0]. It also does not do the select-all that a text box normally does when it first gets focus from the keyboard. I'll detect Mono once with Type.GetType("Mono.Runtime") and keep Windows untouched. I'll do the fix-ups in overrides rather than through the Windows-only SendMessage path.

In OnLayout, after the base layout runs, I shrink the edit's width so it ends EditPaddingRight short of the buttons' Left. Redoing this on every layout catches resizes. In OnGotFocus, I select all only on the first focus, and only when no mouse button is down. That way a click that places the caret is not overridden, and later refocusing does not reselect. The test should open the change-repeat dialog and check that UpDownEdit.Right is at or left of the buttons. It then types "4" over the selection and presses OK after moving focus, expecting a Value of 4.